In the balls round, a ball freezes completely as soon as it lands on the floor, is caught, or is deflected. It never travels afterwards, so it can never roll or bounce into a goal, and balls launched from the spawns toward a goal stop dead. Landed balls should keep moving across the arena while staying at floor height.

In ball_behaviour, three places mark a ball as landed: the floor collision branch, a second landing path that also lifts the ball 0.4 units and makes its collider solid again, and the else branch after AddExplosionForce that retags the ball as "wumpa". Each one sets the Rigidbody constraints to RigidbodyConstraints.FreezePosition. That locks X, Y and Z, so the landed state becomes immobile. The existing comment says landing "turns on the bounce and scoring logic", but a ball that cannot move never reaches a goal trigger. The explosion branch is the clearest case: it applies a VelocityChange impulse and then freezes every axis straight away, so the impulse has no visible effect.

The fix is to freeze only the vertical axis with FreezePositionY in all three places and to update the comment to match. That stops the fall and keeps the ball on the floor plane, while horizontal velocity and wall bounces still work. Freezing Y alone is simpler than clearing the constraints and fighting gravity.

The arena probably needs solid walls tagged "Walls" behind the goals, because balls now slide around the arena. The goals probably also need a wider footprint, and each spawn should face a goal. A test should check that a landed ball keeps its Y position, still moves in X and Z, and can reach a goal trigger.